The registry helper still sits in the old EvviVex namespace and logs through a generic helper that always goes to the default log. It needs to fit the PridaNor layout. Callers should be able to send read failures to a log file of their choice, and to have a successful write recorded when they ask for it. We also need a way to fill the product's registry area from the loaded INI configuration on first setup. Values that are already present must stay untouched, so admins' customisations survive reinstalls and upgrades.

Right now RegistryUtils lives in namespace EvviVex. Every failure path in GetValue, SetValue and RenameSubKey reports through Helpers.WriteLine with a message, a flag and a level. GetValue takes only key and item. SetValue writes the value under the product key's section, creating the section if needed, and says nothing when it succeeds. RenameSubKey copies and then deletes, and it returns true even from its catch block. I'm not changing that here. The class is moving to PridaNor.Helpers, and logging there goes through Log.WriteLine, which accepts a log name. So the obvious step is to switch every call to Log.WriteLine. That also avoids a clash between the old Helpers class name and the new Helpers namespace.

For GetValue I'm adding an optional Logname parameter that defaults to "PridaNor.log" and passing it to both of its Log.WriteLine calls. Because it is optional, existing two-argument callers keep compiling. For SetValue I'm adding an optional LogChange bool, default false. When it is true, a successful SetValue writes a line with the key, item and new value. It is opt-in so routine writes don't flood the log. I'm leaving the SetValue and RenameSubKey error paths on the default log. Adding a log-name parameter everywhere would be a bigger API change than anyone has asked for.

The seeding routine reads ConfigurationINI.INIConfig, an IniParser model. It walks the sections and the keys in each. It opens HKLM SOFTWARE\GarleVan for write and creates a subkey per section. It writes a key only when the subkey's GetValue for that name returns null. I considered overwriting everything from the INI, but that would wipe values set by hand after install. The "only if absent" rule makes the routine idempotent and safe to run on every start. The edge cases are handled directly. If INIConfig is null or the parent key is missing, it returns quietly, matching how SetValue does nothing when the product key is absent. A null INI value becomes an empty string, because RegistryKey.SetValue rejects null. Exceptions, including access denied when not elevated, are caught and logged the same way as the other methods.

Other files need attention too. The ConfigFileManagement namespace must expose ConfigurationINI with a static INIConfig. The IniParser package reference has to be present. Every caller that used EvviVex.RegistryUtils needs its usings updated. Whatever startup code should seed the registry has to call the new routine after the INI is loaded. I still need to check where that load happens, so the call isn't made while INIConfig is still null.

For tests I'd pin down four things. Seeding writes missing keys. It leaves an existing value unchanged. It writes an empty string for a null INI value. It does nothing without the parent key or without a loaded INI. For SetValue, a log line should appear only when LogChange is true. For GetValue, failures should land in the named log file.